The listing service is spread across several source files, but each file declares its own complete `ListadoService` class in the same namespace. Each of several files also declares its own `RepositoryFactory` property. The pieces therefore do not form one service, and the duplicate type and members stop the project from building cleanly. The service should be a single type built from all its files, with each member declared once, so the listing methods can be maintained per area.

Right now this file and its siblings each declare `public class ListadoService` in `Ralrolio.Evolution.Laboral.Application.Services.Implementation.Listados`. Several of them also define a `RepositoryFactory` property: an auto-property here and in one sibling, and a property backed by `_repositoryFactory` in another. Plain class declarations of the same name in one namespace collide, so the cause is simply the missing `partial` modifier. I'm marking every piece `partial` rather than merging everything into one huge file, because the split by listing area is worth keeping. Once the pieces are partial, the duplicated `RepositoryFactory` declarations would clash as duplicate members, so I'm dropping them from these files. The property probably needs to live in exactly one file, and I still need to check which one keeps it. I also need to keep its meaning: it must be assigned before any listing or totals method runs.

The base lists differ, since one piece omits `ILifetimeDependency`. Partial declarations merge their base interfaces, so that's fine. The `CalculoImportesCostesNominaHelper` accessor built a new helper on every access, and I'm removing it from its piece. I need to confirm its callers still resolve, or that they build the helper directly. The unused `using` directives go as well. The real check is that the assembly compiles. A test should resolve the service, assign `RepositoryFactory` once, and call listing methods that come from different files.